When a dialog in the channels page finishes a busy operation, such as dissolving a channel, the view is never told the dialog is no longer busy. The dialog form, bound to the inverse of DialogBusy, can stay disabled, and the close action's enabled state can be stale. The UI should always reflect the current busy state.

NotifyDialog is the shared refresh point for dialog-related bindings. It raises PropertyChanged for DialogVisible, IsCreate, IsProfile, IsNameForm, IsEdit, IsConfirmation, DialogTitle and Confirmation. It refreshes SaveDialogCommand and then the management and profile notifications. It never raises DialogBusy, though. CloseDialog returns early while _dialogBusy is set, so CloseDialogCommand's availability probably depends on that flag too, and nothing re-queries it. As a result, a form bound to !DialogBusy never hears that a dissolve has ended.

The simplest consistent fix is to add DialogBusy to NotifyDialog's property list and to call CloseDialogCommand.NotifyCanExecuteChanged next to the save command. Raising DialogBusy separately at each place that flips _dialogBusy would scatter the logic. Putting it here means every dialog transition refreshes busy state the same way. I still need to check that the busy flag's setters or finally blocks end in NotifyDialog, so the false value actually gets published. The test should subscribe to PropertyChanged, open dissolve, save, wait until the channel is gone, and assert that the last DialogBusy value observed is false.